The new settings tests need to fire a control's protected event, for example clicking the auto-save checkbox. Today only the typing tests can do that, through a private helper of their own. The tests should share one way to raise such events, and the typing tests should keep behaving exactly as they do now.

Right now TypingTests has a private Shared Raise. It looks up the protected On... method on GetType(Control) and invokes it on the box. That covers OnKeyDown and OnKeyPress for rtBox1. The settings tests, though, have to click AutoSaveCheck, which probably has no PerformClick the way Button does, so they need the same helper. Copying it into a second test class would duplicate it. Instead I'm moving it into the shared Note module that already opens the test windows.

In the moved version I'm resolving the method on target.GetType() rather than GetType(Control). It should still find the protected OnKeyDown, OnKeyPress and OnClick, because they are inherited. I'm not sure whether a derived class that declares an overload of the same name would make that lookup ambiguous, so I need to check. After the move, Typed calls Note.Raise. The typing tests are the check that key handling behaves the same as before.